In RBChar, the field named freezePos does not hold a position. It stores the Euler angles captured when a long airborne tumble is frozen, and the recovery blend in Update starts from it. The name misleads anyone reading or editing the tumble-recovery code, so it should be renamed to describe what it holds, with no change in behaviour.

The private Vector3 freezePos is assigned in one place. That happens when rotation isn't frozen, offGroundTime exceeds 5 and rollMode is off, and only if angularVelocity magnitude is above 0.001. At that point it takes transform.eulerAngles and the angular velocity is zeroed. The field is read in Update, which lerps transform.eulerAngles from it toward an upright (0, xRot, 0) by tumbleTime while the body is lifted 8 units per second. So it is a rotation snapshot, and the name reads as a world position. That invites someone to mix it up with transform.position, which sits on the very next line of the blend.

I'm renaming the field to freezeAngles and updating its single write and single read. It is private, so no other class or serialized data should depend on it. Behaviour stays identical, so there is nothing new for a test to cover. A quick check that the tumble-then-recover sequence still blends back upright is enough.